The specific content menus should no longer search their parents for the shared panel controller when the field is left empty. Each menu's shared panel should be set explicitly, so that which panel a menu drives is clear and no parent search runs on Start or on every visibility change.

Right now AbstractSpecificContentMenu calls FindController from Start and again at the top of SetVisibility. If specificContentMenuController is null, it runs GetComponentsInParent<SpecificContentMenuController>(true), which also finds inactive parents, and takes the first result. So every show or hide can trigger a hierarchy search, and which panel a menu uses is decided implicitly by its place in the scene. I want the reference to be a plain serialized field that is always assigned. I will drop FindController and the fallback entirely rather than keep it as a backup. Keeping it would still hide menus that were never wired.

Start becomes empty but stays in place. The comment will say that the specific menus call it from their own Start. Without the fallback, a menu with no assigned controller will throw a null reference in SetVisibility when it sets Title. Every menu instance in the scenes and prefabs probably needs its specificContentMenuController assigned, and that still needs checking. A test should confirm that showing a menu sets the assigned controller's Title to titleId.